Several classes under the Meldanix namespaces reach the static query builder through the partial name `Data.StaticQuery`, such as `Data.StaticQuery.Select` and `Data.StaticQuery.IQuery`. The compiler resolves that `Data` against whatever enclosing namespaces happen to exist. If a namespace called `Data` appears closer in the hierarchy than `Meldanix.Data`, these references stop compiling or bind to the wrong place. Every reference to the static query API, including using aliases, should point at `Meldanix.Data.StaticQuery` whatever namespaces sit nearby, and the queries themselves must behave exactly as they do now.

This repository class lives in `Meldanix.Core.Configuration.Repository.WorkView`. It holds a set of static query fields: `_allClassesForTheApplication`, `_allAttributesOfAClass`, `_classOfAttribute`, `_filterQuery`, `_filtersForClass`, `_filterViewQuery`, `_filterEntryQuery`, `_filterFixedQuery` and `_filterSortQuery`. Each is declared as `Data.StaticQuery.IQuery` and built with `Data.StaticQuery.Select`. That works today only because C# looks for `Data` in each enclosing namespace in turn, starting from the innermost, and the first match it currently finds is probably `Meldanix.Data`.

The weakness is that lookup order. A `Data` namespace declared anywhere in the chain between `Meldanix.Core.Configuration.Repository.WorkView` and `Meldanix` would be found first. `Meldanix.Core.Data` is one example. The name `Data.StaticQuery` would then be looked up under that namespace, and the build would break with an unhelpful error. The same risk applies in the WorkView data-access classes under `Meldanix.WorkView.Core.DataAccess`, such as the memo, formatted-text, formatless-text, LOB-info and mobile-app-prop accessors. It also applies to the `Func<Data.StaticQuery.AggregateDataObject, ...>` lambdas there. Whether such a `Data` namespace already exists or is about to be added still needs a look. Either way, the reference is brittle.

I plan to spell out `Meldanix.Data.StaticQuery` everywhere, in both the field types and the builder entry points. One alternative is a file-level `using` alias, which one of the report-service query engines already has. That only moves the problem, though: the alias there sits inside the namespace block, so `using Select = Data.StaticQuery.Select;` is resolved relative to that namespace too. It needs the same full qualification, which I'll give it. Another option is `global::Meldanix.Data.StaticQuery`, which would be stricter still. However, it adds noise, and nothing suggests a nested `Meldanix` namespace, so the plain fully qualified form is enough and matches what the other files will use.

The edge cases are mostly about finding every spelling. Some references break across lines, with the type on one line and `Select` on the next. Some use `.Columns(...)` before `.From<...>()`. Some are generic type arguments inside `Func<...>` rather than field types. A plain search for `Data.StaticQuery` that is not preceded by `Meldanix.` should catch them all, including aliases and any other types from that namespace such as `AggregateDataObject`. I have to be careful not to touch unrelated `Data` usages.

The query definitions themselves must not move. That covers the outer joins on rmapplicationclasses and rmclassattributes, and the WHERE clauses on CLASSID, ATTRIBUTEID and FILTERID. The doc comments describe behaviour that stays true: classes with no link to the application drop out despite the outer joins, and only linked attributes or classes come back. This is purely a name-resolution change, and the compiled IL should be identical.

As for verification, the key check is that the solution builds. Better still, it should keep building if a dummy `Meldanix.Core.Data` or `Meldanix.WorkView.Core.Data` namespace is introduced, since that is exactly the condition the change guards against. Beyond that, any existing tests that execute or render these queries should pass unchanged. A test asserting the generated SQL for a couple of the filter queries, for example `_filterQuery` keyed on FILTERID, would pin down that the behaviour is identical.